In the outpatient booking screen, changing the time slot reloads the doctor list, and that fires the doctor selection again. Schedule slots are then re-read even when the doctor has not changed. This costs a needless reload. Schedules should reload only when a different doctor is chosen.

Right now cboDoctor_SelectionChanged runs _ViewModel.BsDoctorSelectionChangedCommand every time the combo box raises SelectionChanged. When the user switches time period, the view model re-reads the doctor list. Repopulating the combo box raises SelectionChanged even when the same doctor ends up selected, so the schedule source is fetched again for nothing. The comment on the date handler suggests a similar guard already exists there, skipping the read when nothing actually changed. I'll follow that pattern with a field that remembers the doctor id used for the last schedule read. The handler compares _ViewModel.SelectDoctorId with it, returns early on a match, and otherwise updates the field and runs the command.

I start the field at -1 so the first real selection always triggers a read. I'm assuming -1 is never a valid doctor id. One edge case is a transient selection while the list is being repopulated, which may report a different id, such as an empty one. That would update the field and cause two reloads, one for the transient id and one when the same doctor is selected again, which is acceptable. If other code paths need to force a reload for the same doctor, for example after a date change, they should not go through this handler. I still need to check that they don't. A test should confirm that a period change keeping the same doctor does not run the command, and that choosing a different doctor does.